The shared-pointer, string and container helpers in Module1 call their workers under names such as drk, eyh, eny, ecn, ezc, jps and ebg. None of these says what the callee does: copy-construct, release, assign a string, or uninitialized-move a range. Reading or reviewing any routine here means tracing each call to its definition first. The comments also name these helpers, so they are just as hard to follow. I want every call site and every comment to use descriptive names that match the functions. Behaviour must stay exactly the same.

The routines in this file are thin, regular wrappers. UninitializedMove and VectorUmove fill in a _Nonscalar_ptr_iterator_tag and forward to a range mover. Destroy, DestroyElement and DeletingDestructor call a per-type release. The copy loops walk _First to _Last and call a per-element copy. ConstructString, ConstructStringCopy and the construct-in-place helpers set the target to the empty inline state (capacity 15, length 0, first byte 0) and then call drk. The logic is easy to follow. What it calls is not. eny, eoc and ecn are the releases for TLSharedPtr, GevTLSharedPtr and InterfaceSharedPtr, but nothing in their names says so. jps is the _Container_base0 orphan-all import, and even its doc comment refers to it only as jps.

The cause is the callee names themselves, so the fix is to rename them at their definitions and follow every use. The companion files already rename the definitions: jps becomes ContainerBaseOrphanAll on the DllImport, and the shared-pointer helpers take names such as InterfaceImplSharedPtrCopyConstruct. This file then has to call the same names, or it will not compile. I am choosing names that follow one pattern, type plus operation: TLSharedPtrDestruct, GevTLSharedPtrCopyConstruct, InterfaceSharedPtrUninitializedMove, StringAssignCore, StringListTidy, StringInsert, AllocateStringListNodes, RemoteDeviceParamsLockedAgencyDestruct. I could instead add well-named forwarding wrappers and keep the short names alive. That would leave two names for every operation, and that is the confusion I want to end. So I rename outright.

A few cases need care. drk is called with two arguments in the copy loops and ConstructString. It is called with four (0u, uint.MaxValue) in ConstructStringCopy, the CGxLog path setter and the construct-in-place helpers. Both overloads have to move to StringAssignCore together, or overload resolution breaks. eok, used in the DeviceSharedPtr copy loop, is not the same routine as the CopyConstruct helpers used for the other pointer types. I am naming it DeviceSharedPtrCopyAddRef rather than forcing it into the CopyConstruct pattern, and I still need to check what it really does. The agency type is spelled CStartDataStreamAcqusitionAgency. I leave the type alone and spell only the new helper name correctly, as StartDataStreamAcquisitionAgencyDestruct. For the imports, only the C# identifier changes. The EntryPoint strings stay as they are, so the native binding is unaffected.

The comments move with the names. ConstructString explains that the two-argument delete runs only when the assign throws. The buffer-freeing summary says the orphan-all call runs before the buffer is freed. DestroyOwner says the agency release runs before the memory goes. Each of these names the helper and must read StringAssignCore, ContainerBaseOrphanAll or RemoteDeviceParamsLockedAgencyDestruct. Otherwise the comments point at names that no longer exist.

Outside this file, every other caller of these helpers needs the same update, and the definitions themselves need renaming. A search for each old identifier across the project is the check. Any remaining hit is either a compile error or a stale comment. GxExceptionDestructNative, which replaces dvw in DestroyTypeError, is one I still need to confirm at its definition.

Behaviour must not change, so tests should pin down outcomes rather than names. ConstructString and ConstructStringCopy should still leave a copied string equal to the source. A null target should still count as success. The copy loops should still return one past the last written element, and an empty range should return _Dest. DeletingDestructor should still return the same address, and should free only when bit 0 of flags is set. A clean build with no leftover old identifiers is the main signal that nothing was missed.